When a panel opens over another one (the advice prompt, the options screen, or the language, gamepad-tutorial and credits panels inside options), a press on an empty part of it falls through and triggers whatever button lies underneath. The language, tutorial and credits panels are also drawn beneath the options buttons created after them, so those buttons show through and stay clickable. Every panel that is shown over something else should hide what is beneath it and stop presses from reaching it. Otherwise players hit hidden buttons by accident and the menus look broken.

Right now the advice builder and the options builder create all their panels with SceneKit.Panel. That panel has no full-size graphic of its own, so a press only stops where a button or image sits. A press anywhere else goes on to whatever is under it. The advice canvas has sortingOrder 3 and the options canvas has sortingOrder 1. Inside options, the language panel, the gamepad tutorial and the credits panel are made as children of the options panel. After each one, more buttons are added to that same panel: LanguageButton, InputTutorialButton, CreditsButton, LegalButton and CloudSaveButton. Because those buttons come later in the hierarchy, they are drawn on top of the sub-panels.

For the click-through problem, SceneKit now has an Overlay helper. It builds a Panel and puts a full-screen Image in as its first child, so the panel's empty area catches the press. I'll swap Panel for Overlay at each place where a panel is really shown over other content. That means AdvicePanel, OptionsPanel, LanguagePanel, GamepadTutorial and Credits. The other builders get the same swap for their own overlays: the pause menu, the map, new game, input choice, the story menu and graphic settings. The background is the first child, so the panel's own buttons still draw above it and stay clickable.

The overlay background fixes clicks, but not the drawing order inside options. Moving the three sub-panels to the end of the options panel's children would also work. I'd rather not, because their position among siblings may matter to the GUI_Animator in-and-out animations or to the joystick navigation order, and a reparent is easy to undo by mistake later. The graphic settings builder already solves the same problem another way: it gives its panel its own Canvas with sortingOrder 2. I'll follow that pattern and give the language, tutorial and credits panels each a Canvas with sortingOrder 2. I'll do it once, at the end of the options build, with a comment saying why.

Things I still need to check. A Canvas nested under another Canvas may not apply its own sortingOrder unless override sorting is turned on. I also need to know whether buttons under a nested canvas still get raycasts without a GraphicRaycaster of their own. Both have to be checked against the project's setup before I trust the order. The overlay background is sized from Screen.width and Screen.height when the scene is built, so a later change of resolution could leave it the wrong size. The GamepadTutorial panel starts hidden (bShown false), and the overlay has to respect that. Overlay builds on Panel, so the initial shown state should carry over.

Other files need a look too. In the level builder, the options are now built after GUI_IngameMenu and after GameManager, which is moved up. That is because of script order. The options panel is also reparented under the pause canvas after PauseMenu, so it lies over the pause menu.

A test should open credits, language and the tutorial in turn. For each, it should press an empty spot above SoundButton and above LanguageButton, and confirm neither button fires. It should then check that each sub-panel draws above CreditsButton, LegalButton and CloudSaveButton. It should confirm that a press on an empty part of the advice prompt does not reach the options beneath it. Last, it should confirm that the sub-panels' own discard buttons still respond.